The 2D polygon region gives wrong inside/outside answers in three cases. Points added after a query can be tested against stale scan-line data. A batch test can leave one point unfilled once the crossings run out. Clearing a region keeps the old bounds. Reused or incrementally built regions should behave exactly like freshly built ones.

Adding a point sets Prepared to false, but m_lastYScan keeps its value. A query on the same Y after an add can therefore reuse m_lastIntersections computed for the old outline. I reset m_lastYScan to negative infinity there, the same way Clear already does, so both caches drop together.

In the batch fill, when curinter reaches m_lastIntersections.Count, the loop fills from i + 1 and then returns. Element i is probably never written on that path, so it keeps whatever the caller passed in. Starting the fill at i covers it. The state at that point is outside after the last crossing, so writing the current inside value is correct.

Clear resets the points and caches but leaves MaxX/MaxY/MinX/MinY from the old polygon. A new polygon built after Clear then inherits oversized bounds. I re-invert them in Clear and update the field comment, which still says the bounds only grow. Replacing a point still does not shrink the bounds, which is acceptable.

Tests should cover a query, then an add, then a query on the same Y. They should check that the element where crossings run out is set. They should check that bounds after Clear reflect only the new points.